The login-popup check in the loading flow still compares the account type against an old enum value, and the account-type enum has been renamed across the project. The loading code needs to move to the current name so it builds. New accounts of that type should still skip the platform-choice popup.

After the data tables load, the loading coroutine shows the login popup when `GameManager.main.aIsNewAccount` is true and `aAccountType` is not the one exempt account type. Other accounts sign in again with their stored platform. The comparison still uses `PlatformAccountInfoData.ACCOUNT_TYPE.BRIBEVEL`. Related code is moving to renamed identifiers: the platform type `NONE` becomes `GUEST`, and the singleton accessor `I` becomes `get`. The account-type enum now seems to be `PPFAccount.ACCOUNT_TYPE`, with the exempt value called `ONLINE`. I should confirm `aAccountType` is declared with that enum.

I'll keep the branch shape and only swap the enum reference, updating the comment to match. I'm assuming `ONLINE` is the direct successor of the old value. If it is not, new accounts would get the popup when they should not, or skip it when they should not. A test should check two cases: a new `ONLINE` account skips `_ShwoLoginPopup`, and a new account of any other type still sees it. Other uses of the old enum elsewhere probably need the same update.